The action pages' code-behind does not compile. Several calls that register startup scripts use a named argument that does not match the framework's parameter name. The calls should build again while still emitting the same close and reload scripts, wrapped in script tags.

This page ends by registering two startup scripts through ClientScript.RegisterStartupScript. The "close" script closes the popup. The "reloadResults" script reaches the main ContentCentral window through window.open with an empty URL, reloads its upper frame, and may also close the documentversions window. Both calls pass the boolean as a named argument, addScriptTag: true. The framework's ClientScriptManager names that parameter addScriptTags, so the compiler rejects the named argument. Passing the value positionally would also work. I keep the named form with the correct spelling because it shows what true means.

The same misspelling appears in other action pages, including a "close" script and the setRecipientType script. All of them need the same fix. The recipient page also refers to User.regxEmail. Inside a page, User probably resolves to the page's User property, so I qualify it as BusinessObjects.User. No behaviour changes, so a clean build plus a quick check that the scripts still appear wrapped in script tags is enough.